The title scene setup keeps a private helper that only forwards to the engine's prefab lookup. That extra indirection makes it less clear where the rain drop, splash and black fade objects come from. Remove the wrapper so prefabs are visibly fetched straight from the engine, with the scene behaving exactly as it does now.

In TitleScene, the private `Prefab(string name)` method does nothing except return `Engine.Prefab(name)`. It is called in three places: for "RainDrop" and "Splash" when the SpriteRain is built, and for "BlackFade" when the door to the "Play" scene gets its fade panel. The wrapper adds no defaulting, caching or validation, so it only hides the real source. I prefer calling `Engine.Prefab` directly over keeping the helper, because a same-named local method suggests the scene does something special when it doesn't.

Each of the three call sites becomes a direct `Engine.Prefab` call with the same string, so the results and later component setup (SpriteRenderer, ParticleSystem, Image, BlackFade) stay the same. The method is private, so nothing outside the class depends on it. I still need to check the rest of the class for any other `Prefab(` calls that would stop compiling. A test should confirm that the title scene still builds the rain drop, splash and fade objects under those names.